When an invoice is built or updated from an incoming fiscal document, several values are lost. The service document (NFS-e) does not carry the document's tax exigibility. Each item does not keep its other-expenses value. The stored invoice does not record the total discount. All three should be carried over so the saved invoice matches the document it came from.

The repository builds a DocumentoNFS from the incoming documento by copying flags such as OptanteSimplesNacional, IncetivadorCultural and RegimeEspecialTributacao, but Exigibilidade is not among them. That value is probably needed when the service invoice is issued. For items, the code copies SubTotal, Frete, Seguro and DescontoValor onto itemNota but skips OutrasDespesasValor. At the total, entity.TotalOutrasDespesas is summed from documento.DocumentoItem, and TotalNota subtracts documento.TotalDesconto. Yet entity.TotalDesconto itself is never set. That leaves the stored discount out of step with the TotalNota that was computed from it.

The fix is to copy these three values directly, following the surrounding assignments. I set entity.TotalDesconto just before TotalNota so both come from the same documento.TotalDesconto. I don't recompute it from item discounts, because the comment says the discount is meant to come from the incoming document. A test should cover three things. It should update an invoice whose source has a non-zero discount and check that TotalDesconto equals it and TotalNota still reflects it. It should check that item OutrasDespesasValor survives. It should check that the NFS-e gets Exigibilidade.